Several test classes each carry their own private copy of the same helpers: one creates a new document holding a single exercise set, and one saves the document, closes it, reopens it and returns the set. The copies differ only in small ways, such as a generic versus a non-generic form and slightly different names. Tests should share one version of each, so that a fix or change to the reopen flow lands in one place.

In FractionsMultipleOperationsTests I have a private Workspace property pointing at the default FormWorkspace instance. I also have private NewSet(Of T) and Reopen(Of T) functions. Reopen writes the document to a temp .mrd file, asserts that Save succeeds, closes the document, reopens it and deletes the file in a Finally. ReopenLayoutTests repeats the same pair under the name AddSet. XmlNamespaceTests has non-generic NewSet and Reopen that return ExerciseSet, so its callers wrap each call in a DirectCast. The TestWorkspace module already exposes Workspace and a helper for a new document, which makes it the natural home. I move generic NewSet and Reopen there as Friend functions and add the DocData import it needs for ExerciseSet. This beats keeping one class's copy and having the others reach into it.

In this class I drop the local Workspace property and both helpers. The existing calls probably keep resolving unchanged, because the module is in scope and the signatures match. ReopenLayoutTests renames AddSet to NewSet. XmlNamespaceTests switches to the generic forms and loses its DirectCasts, but keeps its own AddSet and TempFile, which other tests there still use. Nothing in test behaviour should change. The existing tests, such as the one checking that each fraction reopens with its own settings, should still pass as they are.